In the plain dialogs, a full-width row (one built without a label) throws off the whole layout. When that row is wider than the label and input columns together, those columns stretch or shift, so labels and inputs no longer line up neatly, and the 确定/取消 buttons follow the stretched table. I want full-width rows to sit on their own at their natural width without changing how the label/input rows around them size. The 确定/取消 pair should stay together at the right edge, in that order. Every dialog built this way should look tidy, whatever mix of rows it has.

Today `DialogLayout.Build` puts everything into one two-column `TableLayoutPanel`. A row with a null label is added to that table and given a column span of 2. The buttons panel is added the same way, spanning both columns with `Dock = DockStyle.Fill`. An auto-sized table has to split a spanning control's width across the columns it covers. So a wide full-width control, or the buttons strip, widens the label or input columns and skews every ordinary row. The buttons use a `RightToLeft` flow with cancel added first, so they end up right-aligned with 确定 left of 取消, and this only works because the panel fills the spanned cell.

Adding more span or sizing rules to the single table would still couple unrelated rows. Instead I will make the outer container a top-down `FlowLayoutPanel` with `WrapContents = false`. Consecutive labelled rows go into a two-column table that is created lazily when the first labelled row arrives. A null-label row goes straight into the flow and resets the current table to null, so the next labelled row starts a fresh table. Each group then sizes its columns only from its own rows. A full-width control keeps its own width and never feeds into column widths. The inner tables get `Margin = Padding.Empty` so nesting adds no extra spacing. The buttons become an ordinary left-to-right flow: 确定 is added first, then 取消, and the panel is anchored right inside the outer flow, so their visible order stays the same.

One side effect: labelled rows before and after a full-width row no longer share column widths. I accept that. A dialog made only of full-width rows now creates no table at all. The existing input-width adjustment for non-checkbox inputs narrower than 180 stays as it is.

`Build` no longer has one table to hand back, so it returns void. Any caller that used the returned `TableLayoutPanel` needs to be checked and adjusted. A test should build a dialog with labelled rows around a wide null-label control and check three things: the label column width does not depend on that control, 确定 is left of 取消 at the right edge, and `AcceptButton`/`CancelButton` are still set.